The touch-handling code in GameMain is hard to read. It has a lot of ceremony that does no work: a format string held in a throwaway variable before logging, a GetComponent<Transform>().gameObject round trip just to toggle a GameObject that is already in hand, and analytics calls that build a one-use event-name variable and a one-use dictionary variable spelled out with fully qualified namespaces. The same pattern appears in several scripts. I want these spots to read plainly, with no change in behaviour, log text or analytics event names and keys, so the input handler is easier to scan and maintain.

Right now the mouse-up branch of GameMain's touch handler logs the release position in three steps. It assigns the format "OnTouchEnd X={0} Y={1}" to a local, formats it into another local, and only then passes the result to Debug.Log. When the opening is dismissed it reaches Views[0] through GetComponent<Transform>().gameObject before calling SetActive(true). Views is filled from GameObject.Find in the setup code, so it already holds GameObjects and that detour returns the same object. The analytics sites for icon_options and for the movie-ad icon each declare a string event name of "GameMain", declare a System.Collections.Generic.Dictionary<string, object>, and then call UnityEngine.Analytics.Analytics.CustomEvent with both.

There is no bug here, only noise, and in this file the noise causes real friction. The movie-ad block appears twice, once under the Android branch and once under the iPhone branch, and each copy declares a local named AnGameMain_MovieAD_eventName. They only compile because each copy sits in its own brace scope. Someone editing the switch later could easily collide with those names. Removing the locals gets rid of that hazard.

My plan is to add using directives for UnityEngine.Analytics and System.Collections.Generic at the top of the file. Each analytics call then becomes a single Analytics.CustomEvent call with the literal event name and an inline dictionary initializer. The log becomes one Debug.Log(string.Format(...)) with the identical format text. The Views toggle becomes Views[0].SetActive(true).

I considered a small helper that wraps CustomEvent with an event name and a single key-value pair, since every site sends exactly one entry. But the same inline pattern is already being applied in ReturnTitle and ReviewAsk. A helper would be a second convention, and it is more than this cleanup needs. Keeping the call inline also keeps each event name and key greppable next to the counter it reports.

I need to check a few edge cases. Bringing UnityEngine.Analytics into scope means the bare name Analytics must resolve to the class and not to some project type or member of GameMain; I'll confirm nothing in the partial class shadows it. Nothing in these hunks uses System.Diagnostics, so it probably isn't imported here, but if it were, a bare Debug would become ambiguous with UnityEngine.Debug. The setup file drops that import and its UnityEngine.Debug qualifiers for exactly this reason, so I will check this file too. Order of operations must stay the same: each counter is incremented before the dictionary captures its value, and Flag, OPEnd_Flag and NotInputAd_Flag are set in the same sequence. The only Transform-to-GameObject rewrites I am making are on references already typed as GameObject, so SetActive is called on the same object. Other files get the same treatment, and the perfab/prefab rename in Ending is local to that method.

For verification there is no behaviour to change, so the check is equivalence. The project must compile with the new usings. The OnTouchEnd log line must print the same text for a given position. Clicking icon_options must still send event "GameMain" with key AnGameMain_Options and the incremented count. Clicking the movie-ad icon must still send AnGameMain_MovieAD on both Android and iPhone. Dismissing the opening must still activate view_0.